The supplier details screen does not build. Its check for picking the hotline layout looks up the tablet flag resource under the wrong name. The screen should compile again and keep its behaviour: tablets show hotlines two per row, and phones show one per row.

When the view is created, the fragment picks its adapter with Resources.GetBoolean(Resource.Boolean.IsTablet). If that is true it uses SupplierDetailListTwoColumnsAdapter, otherwise SupplierDetailListAdapter. The generated Resource class keeps the casing of the name declared in the values XML. The flag is probably declared as isTablet, so the IsTablet field does not exist and the file fails to compile. I'll point the lookup at Resource.Boolean.isTablet rather than rename the resource. Other code probably reads the same bool, including the shared IsTablet() helper the news feed uses, and renaming the XML entry would ripple into all of it.

While I'm in the file I'll drop the using directives for Main.Map and Suppliers.List. Nothing here appears to use them, and the namespaces may no longer resolve, but I still need to check both. I also need to confirm the bool is defined in both the default values and the tablet-qualified values folder, so phones still get false. A test should pin down that a tablet configuration yields the two-column adapter and a phone configuration yields the single-column one.